In GalaxyObjectScript, the reference vector used to compute each object's angle is named VVV. That name says nothing about its role, the downward (0, -1) direction. It should be renamed to something self-describing so the angle and height code is easier to read, with behaviour unchanged.

The field VVV holds the vector (0, -1). Its only use is as the first argument to Vector2.Angle, paired with vecMe. The angle comes back unsigned, 0 to 180, and is scaled by 1/360 into ff. The existing comment explains that ff therefore spans only 0 to 0.5, and that points mirrored across the -Y axis get the same height. That comment is hard to tie to an identifier as opaque as VVV. Calling it vecDown matches the neighbouring vecParent and vecMe and states the direction outright.

This is a pure rename, so the value, the Angle call and the ff computation stay the same, and I leave the mirroring behaviour alone. It is a private field, but I still need to check the rest of the class for any other references so none is missed. No new test logic is needed. Existing object positions and heights should come out identical.